When a user script starts a DC Hall measurement with field reversal and the measurement is left waiting, calling M91FastHall.ResetRunningMeasurement() should clear it. MeasurementRunning should then report False, and a following measurement such as MeasureFourWire should run normally and not stay blocked.

A DC Hall measurement with WithFieldReversal set to True probably pauses partway, waiting for the user to reverse the field. If a script then calls ResetRunningMeasurement, the next measurement has to work. I need to check two things: that the reset path clears the waiting state, and that it leaves the instrument able to take a new command. The simulated instrument's response table gains a "*OPC?" reply of "1". That suggests the reset or the next measurement start sends an operation-complete query, and the simulator has no reply for it yet. The rest of the fix is in code I still need to read before I rely on it.

I am writing the test from a user script rather than calling the API directly, because the task describes that path. It runs the sequence from start to finish: create the DC setup, turn on field reversal, measure, reset. Then it asserts that the printed text contains "Reset, running: False" and "Four-wire: 150". Matching the printed output checks two things. It shows the running flag cleared, and it shows that a later MeasureFourWire returns the simulator's usual resistance average and does not fail or hang.